The issue-sheet screen no longer builds against the updated vim.Marker library and Markers2. Its calls use member names and a method signature that the library has renamed or reshaped. The screen needs to compile again and keep its current behaviour: syncing comments for markers created on a sheet, refreshing the issue title when the title changes, and enabling the edit-markup button only when markup editing is allowed.

The screen touches the marker API in three places. It calls Markers2.Instance.SyncComments with only the marker. It tests the changed-fields mask against vim.Marker.Field.FTitle before calling fullscreenToolbar.RefreshIssueTitle. It sets editMarkup.Passive based on markers2.IsEnabled with vim.Marker.OP.CreateMarkups. The marker library has moved on, as the related edits show: GetTags now takes an out parameter, Add no longer carries comment data, RequestAttachment has new parameter names, and the OP enum uses names such as EditMarkup. So these call sites probably no longer resolve. SyncComments now takes a second argument. I pass null, which probably keeps the old "sync everything, no extra input" behaviour, but I still need to check what SyncComments does with null. The title flag becomes Field.Title.

For the edit-markup button I use OP.EditMarkup. That name exists in the enum and is also what the legacy alias "edit" maps to, so it is the closest right for editing markup. The nearby comment still talks about "CreateMarkups" and should probably be reworded. A test should check three things: the button is passive when no marker is selected, it is passive when EditMarkup is not permitted for the selected marker, and a Title change still refreshes the toolbar title.